The interlude screen tests only check which state's look is shown and which skin colours it gets. Nothing covers what the screen says: the launch text and chapter title, the story title, the opening and interlude texts. Nothing checks that finishing a clip moves the game on to the next chapter and its scene, or what a restored save shows. The rule for which skin applies is also untested: the chapter's own skin wins over the defaults, and an opening falls back to the chapter's interlude skin. These behaviours need tests so that regressions in chapter flow and saves are caught.

Boot wires an interlude skin and an opening skin onto "[12]Forest_Clearing". It then builds an interlude screen with one child per EInterludeState, and each child holds skinned parts, the text components and a clip with an animator whose "Transition" state lasts 8 seconds. The existing tests assert which look is shown and call AssertSkin on it. Part<T> only forwards to Make<T>, and the `screen` field is only used inside the sceneLoaded lambda. I can inline the first and turn the second into a local while I am here.

The main gap is the story flow. The new test boots the game, plays the first transition and launches chapter 2, 0. It then checks that the LaunchStory look shows the upper-cased "Forest_Launch" string, "Chapter" upper-cased plus " 1", and the "Forest_Title" string. Each chapter completion should then show the Opening text "Forest_Opening" with its animator at the start, then the Interlude text "Forest_Interlude1". The chapter index and the scene of StepController should advance after each clip, with its step at 1, ending on "[13]Forest_River" at chapter 2, step 1. To end clips I send the messages myself, "LoadNextChapter" and then "InterludeEnd", with a few frames between, through a small helper. It takes an explicit flag for whether to load, because the launch clip loads nothing and the opening and interlude clips do. I keep that choice in the test instead of reusing the shared PlayInterlude helper, which now decides by state and transition type. This test should say plainly which clips load.

A restored save needs its own test. After GameSave.SetCurrentStoryAndChapterIndex(2, 2), Boot should report JustRestoredGameSave and show the Interlude look. Its text should still be "Forest_Interlude1", the text of the chapter before. InterludeSkipTimeOnRestoreGameSave starts the clip at 2 seconds of the 8-second Transition, so normalizedTime should sit between 0.25 and 0.26. Ending the clip without sending LoadNextChapter must leave the chapter index at 2 and the step at 1, so the restored chapter is not loaded twice.

For the skin rule I need a chapter that has only an interlude skin. I give "[13]Forest_River" a "River" skin and no opening skin. Rather than playing through, the test calls SetChapter(2, n) and SetState directly and reads InterludeSkinManager.CurrentSkin. On chapter 0 the three defaults should apply, and None should give null. On chapter 1 the clearing skins should apply: LaunchStory uses the clearing's interlude skin and Opening uses its opening skin. On chapter 2 an Opening should fall back to the river's interlude skin.

I also drop InterludeTitleVoiceOver from the test clip. None of these tests check voice-over, and the component would probably pull in audio setup that Boot does not make. Voice-over is better left to tests of its own. Nothing else in the screen setup changes.

The edge cases to pin down are these. The step returns to 1 after each chapter change. The state returns to None after each interlude ends. The opening animator starts near zero when the game is not restored, and the interlude animator skips ahead on restore. The launch clip must not advance the chapter. The final assertion of the skin test covers the fallback path, which it would not reach if the river chapter had any opening skin. That is why the new asset sets only the interlude skin.